The swatch color members on this generic view model (ColorA, ColorB, ColorC, the HasColor flags and the Clear commands) fail if they are used before anything else has created the swatch thumbnail color model. A binding or caller that reads a color first hits a null reference. Only ChangeSource works no matter the order. All of these members should work regardless of access order. Separately, reloading textures drops the current set without releasing it and leaves the old selection in place. That leaks resources and can leave a stale selected texture after a reload.

Right now the color members cast the backing field swatch_thumbnail_colors to ISwatchEditor directly. The doc comment says so openly: the model has to exist already, for example because SwatchThumbnails was read first. Only ChangeSource goes through the SwatchThumbnailColors property, which creates the model when needed. So correctness depends on the order of access. A view that binds ColorA or HasColorA before the thumbnails are touched gets a null field, and the member access on the cast result then throws.

The simplest fix is to route every one of these members through SwatchThumbnailColors, the same way ChangeSource already does. I don't want to add null guards that return defaults. That would hide the missing model, and setters like ColorA would quietly do nothing. Going through the property gives one creation path, and the doc comment should be rewritten to say that the model is created on first use. One thing I still need to check is what the property getter does on creation. If it raises notifications or marks the object changed, the first read of a color could now have that side effect. The setters compare against the current value before writing, so reading through the property there is consistent.

ReloadTextures currently just sets textures to null. The texture objects get thrown away without being disposed, and _selectedTexture still points at one of them. I'll dispose each texture when the collection is non-null, then clear both textures and _selectedTexture. I'm clearing the backing field rather than the property setter on purpose, so no selection-change logic runs against a texture that was just disposed. The catch is that anything bound to the selected texture won't be notified. Whether a subclass override or a later reload raises the right notification still needs a look. The method is virtual, so I also need to confirm that overrides call the base method and don't dispose the same items a second time.

Edge cases: when textures is null there is nothing to dispose, so the loop is guarded. If the collection is lazily rebuilt from the property, the dispose loop has to use the field so it doesn't build textures just to dispose them. As far as I can tell, textures here is the field. A texture that is already disposed somewhere else would be disposed again, which I'm assuming Dispose tolerates.

Tests should pin down three things. First, a fresh instance can read ColorA, HasColorA and ClearColorA without throwing, and without touching SwatchThumbnails first. Second, setting ColorB on a fresh instance marks IsChanged and raises the ColorB property change. Third, after ReloadTextures every previously loaded texture has been disposed and the selected texture is null.